The attenuator card correction loop keeps its two working values in locals named maxLimit and minLimit. Neither one is a limit. One holds the card's nominal attenuation, read from the "Atten dB" column of the card lookup. The other holds the power measured through the card. Because of the names, anyone reading the correction formula or the ±3 dB pass check nearby can easily mix them up with the real limits. The locals should be renamed to say what they hold, with units, and the calculation must not change. Related measurement files are getting the same clean-up.

In the card loop, maxLimit is set from mAttenCardLookup["Atten dB"] for the current attenCardIndex. minLimit is set from whichever measurement path runs. In V band that is mVbandMeasObj.MakeMeas at the index frequency in MHz. Otherwise it is mSAMeasObj, which uses MakeMeas with a 1.5 s sweep in one branch and MakeSettledMeas(0.01, 100) in the other. The stored correction is Math.Round(PMmeasurement - minLimit + mRefAtten - maxLimit + cardCorrection, 3). So the formula is really reference power minus card-path power, plus the reference attenuation minus the card's nominal attenuation. The names suggest bounds, which is wrong, and the comment below that talks about plus or minus 3 dB makes the confusion worse.

I will rename maxLimit to cardAtten_dB and minLimit to cardPower_dBm. The unit suffixes match the style used elsewhere in these measurements, such as alcLevel_dBm and correction_dB. I considered adding comments and keeping the old names, but every later reader would still trip over the names, and the fix is only a few lines. The change is a pure rename. The declarations stay as uninitialised doubles. Every branch that reads cardPower_dBm assigns it first, exactly as before, so definite assignment still holds. The Convert.ToDouble of the int cast is left as it is, and the operand order and the rounding to three decimals are unchanged.

Edge cases are limited to making sure all three measurement branches assign the renamed variable. If one is missed, the compiler will probably report use of an unassigned local. I also need to check that nothing else in the method still refers to maxLimit or minLimit, for example in logging or in the limit check that follows, and that no existing local already uses either new name.

Since behaviour should be identical, a test should fix mCardCorrArrays[keyString][freqIndex] for known inputs. For example, take PMmeasurement, a measured card power, mRefAtten, a nominal attenuation and cardCorrection, and assert the rounded result. Running the V band path and both spectrum analyzer paths would show that each branch still feeds the same value into the formula. Beyond that, a clean compile and a matching result on an existing run are enough.